The J31 COBIT criteria test, which lists criteria with their questions and then deletes one, seeds its own weight option. It deletes and re-inserts a row with idDescripcion 131001 in DescripcionModificada for company 1, then picks that "J31 Siempre" entry from the weight dropdown. That writes into shared description data and ties the test to that fixture. The test should instead work with whatever weight options the page already offers, so it no longer modifies that table.

Right now the test clears criteria named "J31 %" and their PreguntaCobit rows. It then deletes and re-inserts a DescripcionModificada row, idDescripcion 131001 with code 'S' and text 'J31 Siempre' for idEmpresa 1. Later it locates the drpPeso option whose text is exactly "J31 Siempre" and uses its value for both questions it adds. This is brittle. If the dropdown's source ever stops reading that row, or renders the text differently, First throws and the test fails on setup rather than on behaviour. It also leaves a modified description in the shared database, which other tests or screens that show weights could pick up.

The test never asserts anything about which weight is chosen. It only needs some valid weight so that btnAgregar succeeds and lblExito shows. So I'll drop both DescripcionModificada statements and take the first drpPeso option whose value is not empty. The empty check matters because the dropdown probably starts with a blank placeholder entry, and submitting that would likely fail validation. I still need to confirm that the page fills drpPeso with at least one real weight from the standard data for company 1. If it doesn't, First will throw. The cleanup of CriterioCobit and PreguntaCobit stays as it is, and the rest of the test is unchanged: adding both questions, checking the success label, and deleting the criterion.